The COM wrappers for the common-controls library mark hidden members such as the collection enumerator with bare numbers (0x40, 64). Nobody can tell what these mean without looking up the flag table, and at least one nearby comment already describes such a number wrongly. The flags should read by name, and the interop behaviour should stay exactly the same.

This collection's GetEnumerator carries DispId -4 (DISPID_NEWENUM), the EnumeratorToEnumVariantMarshaler return marshaling and TypeLibFunc((short) 0x40). 0x40 is 64, which is TypeLibFuncFlags.FHidden. TypeLibFuncAttribute has a constructor that takes a short and another that takes TypeLibFuncFlags, and both store the same value. So writing TypeLibFunc(TypeLibFuncFlags.FHidden) produces the same metadata while saying what it means. I could instead add a comment next to each literal. But the literals have already misled people: elsewhere 0x400 is described as flagging the default member, when it is FNonBrowsable. A named enum member cannot drift from its value the way a comment can.

I'll apply the same rewrite across the sibling wrappers. The ControlsClass enumerator, the other collections and the AboutBox member all use 0x40 or 64. The combo-item Item accessors use 0x400, so those comments need fixing too. The InterfaceType 2 on the event interface becomes ComInterfaceType.InterfaceIsIDispatch. DispIds, MethodImpl and the MarshalType string stay untouched. A reflection test should confirm that GetEnumerator's TypeLibFuncAttribute.Value equals FHidden and that DispId is still -4. It should also confirm that foreach over the collection still enumerates.